The daysum upload check can lose days. During one run, if a day fails to reconcile (the compare or re-send fails, head office keeps failing three times and the day is skipped, or head office has more rows than the branch), later days that pass still move the saved check date forward. The next run then resumes after those later days, so the failed day is never checked again. The saved date should stop at the last day before the first failure so that day is retried. Also, the retry delay is meant to be random but is the same every time.

Today VerifyUploadData walks from GetCheckStartDate forward one day at a time. For each day it requests head office's flow numbers and passes them to VerifyMissingFlows. It ignores the result and always advances the day. When the request fails, it sleeps, increments skipCount and tries again. Once skipCount exceeds 2 it logs the skip and advances anyway. SaveCheckDate upserts a single daysum_verify_date row. The comment there notes that each save overwrites the last and only moves forward within a run. So if the third day fails and the fourth passes, the stored date becomes the fourth day, and the gap is lost for good. The branch where head office has more rows than the branch returns true and relies on the next check to catch up. That hope breaks as soon as any later day saves its date.

I want the stored date to mean that every day up to here has passed. I'll keep a per-run flag, reset at the start of VerifyUploadData, and set it in three places: when VerifyMissingFlows returns false, when a day is skipped after repeated request failures, and inside the head-office-has-more branch. That branch returns true, but it should not count as passed for this purpose. SaveCheckDate then returns early once the flag is set. Days are processed in ascending order, so the last value written before the first failure is exactly the last contiguous good day.

I considered breaking out of the loop at the first failure, but that would stop later days from being compared and re-sent in this run. Those repairs are still worth doing. Re-uploading is already expected to tolerate duplicates, going by the existing remark about repeated uploads, so rechecking those later days next time costs little. I also considered working out "the day before the failed one" and writing that. But earlier passing days have already written it, so gating the write is simpler and leaves nothing to compute. Putting the check inside SaveCheckDate catches every caller, whichever path leads there.

Edge cases: if the very first day fails, nothing is written and the next run starts from the same point. The flag is an instance field, so resetting it at the start of each run matters. Whether one handler instance can run two checks concurrently still needs a look. I'm not adding locking. The vip deduct upload check handler follows the same loop, so it gets the same flag in the same places and an updated header comment. Separately, new Random(5) with a fixed seed yields the same value on every call, so every retry waits the same fixed delay. Dropping the seed gives the 1 to 59 second spread the comment describes, in both handlers.

A test should cover these cases. A run of pass, fail, pass stores only the first day. A day skipped after repeated request failures blocks all later saves. The head-office-has-more case blocks later saves while VerifyMissingFlows still returns true. A run where every day passes stores the last day. A second run on the same instance starts with the flag cleared and can save again.